The job screens tell NeoMessage.Show which kind of dialog to open (information or question) in several different ways. One screen uses a dialog-type enum brought in through an unrelated training-forms namespace. Others use NeoMessage's own ShowOption or MessageType values. This makes the code hard to follow and ties the job-structure form to a namespace it has no other reason to know about.

Every call should name the dialog kind in one consistent way that belongs to NeoMessage itself. The dialogs users see, their buttons and the Yes/No decisions must stay exactly as they are now.

In the job-structure form, every NeoMessage.Show call passes a DialogType value. DialogType.Information is used for the "node is not a leaf" warning and for the two "successful operation" notices. DialogType.Question is used for the two confirmations built from the $1/$2/$3 templates. Those confirmations compare the result against DialogResult.Yes and reset the node's BackColor to Transparent on any other answer. The file also imports Neo.forms.training. That import is probably only there so DialogType resolves, since nothing else here looks training-related. I still need to check the rest of the file before I drop it.

The job screens disagree with each other. The deactivate/activate code uses NeoMessage.ShowOption.InformationKnownError and ShowOption.Question. The job form uses NeoMessage.MessageType.Question and MessageType.Ok. This form uses DialogType. I want one vocabulary that lives on NeoMessage: NeoMessage.INFO_BOX for informational notices and NeoMessage.QUESTION_BOX for questions. I'll apply it to these files together so the job area reads the same way throughout. I could keep DialogType as the shared form instead, but it sits outside NeoMessage and drags in the training namespace. I'm not adding a third enum either. The goal is fewer ways to say the same thing, not another one.

The mapping is straightforward. Information becomes INFO_BOX and Question becomes QUESTION_BOX. The other callers need more thought. InformationKnownError and MessageType.Ok both become INFO_BOX, so I should confirm the info box looks acceptable where those previously applied, for example the "changes saved" notice that only shows for one company name. The buttons (OK, YesNo, YesNoCancel), the default button, the title and the owner argument all stay as they are. The checks against DialogResult.Yes also stay as they are, so the confirmation flows keep their current meaning: anything but Yes cancels and clears the highlight.

Other files change in the same pass. Besides the job form and the deactivation code, the competence form has a related cleanup. Its Log.Write calls pass LogLevels.logINFO, which I'll change to Log.DEBUG, and that makes its Neo.classes.standard import unnecessary. Once the callers are migrated, I need to search the whole project for remaining uses of DialogType, ShowOption and MessageType with NeoMessage.Show. Any that remain would either fail to compile or leave the inconsistency half-fixed.

For testing, the main thing to pin down is that behaviour is unchanged. Dragging a job onto a non-leaf node should still show the information dialog and cancel. Moving a job or an employee should still ask the Yes/No question and abort on No. A completed move should still show the success notice and refresh the tree and list. A build with the training import removed will confirm nothing else in the file needed that namespace.